The note writing popup has an address button next to the receiver field, but pressing it does nothing. The player has to type the receiver's nickname by hand. Pressing it should open an address list with a friends tab, selected first, and a guild members tab. Picking a row should fill the note's receiver with that nickname and close the list. This matters because typing nicknames is error-prone, and the list is the natural way to write to a friend or guildmate.

Right now NoteWritePrefab wires only the send and close buttons of ChatWriteMessage. Nothing hooks up "addressButton". The "ui/ChatAddressList" prefab is also never registered, so even if the button were hooked to OnClickAddress, the list it opens would have live tabs and rows but no click handlers. I need both pieces: wire addressButton to OnClickAddress, and register an AddressListPrefab setup next to the existing chat prefabs.

For the list itself, I build its _checkBox array with MenuTab, as other tabbed menus do. There is a "friend" tab and a "guild" tab under "tabs", each calling OnActivate on the prefab, and the friend tab has startsChecked so friends show first. The row prefab is less direct. The list's _prefab doesn't seem to be the row template I can wire, so I destroy it and load "ChatAddressSlot" from Resources instead. That template then needs a BoxCollider2D to receive touches, and I add one only if it isn't already there. I also need a MenuPrefabClick to ChatAddressSlot's "Selected". I probably should confirm that Selected writes the nickname into receiverInput and closes the list, rather than assuming it.

The test should start from a fresh player and accept the pending "asker" friend request, so that the friends tab has exactly one row. Then it opens the write popup and presses the address button. It should check that the row's _nickNameLabel reads "asker". It should check that the guild tab shows no rows for a player with no guild. Finally it clicks the friend row and checks that the list is gone and receiverInput holds "asker", with no exceptions logged.